Building popups in the scene set-up code means filling CPopup's private inspector lists through reflection. The close-button wiring does this, and the daily-spin popup repeats the same lines for its body text. It also fills the button list with an empty array that the close wiring overwrites anyway. I'd like each popup list to be set in one readable line, so new popups are quick to add and hard to get wrong.

Right now AddPopupClose looks up the non-public nested ButtonSpec type and creates an instance. It sets its public component and gotoScene fields, wraps it in a one-element array, and assigns that to CPopup's Buttons field with Instance|NonPublic binding. The spin popup set-up does the same steps for TextSpec and TextFields, with its own BindingFlags constant. It also assigns an empty ButtonSpec array to Buttons, which AddPopupClose replaces right after. The only things that change between these blocks are the list field name, the nested type name, and the field/value pairs. That points to one static helper that takes the popup, the list name, the entry type name and params tuples of field and value. It would live next to AddPopupClose so both files can use it. I'm not making a generic typed builder, because the entry types are private to CPopup, so names as strings are the honest interface. For the list field I'll bind Public as well as NonPublic, so the helper doesn't care how CPopup declares it.

The helper only makes single-entry lists, which covers every current caller. If a popup ever needs several entries, it would need extending. In the spin set-up I can drop the redundant empty Buttons assignment and the now-unused System and System.Reflection usings. A test should build SpinPopup and check two things. TextFields should hold one TextSpec with id "body" and the Body Text component. Buttons should hold one ButtonSpec pointing at the OK button, with gotoScene "LevelSelectSvZ".